Initial values for derived types are validated by their shape, but a value of the wrong shape slips through. A non-struct value given to a struct- or union-based derived type, or a non-simple value given to an enum-based one, is currently accepted. Such mismatches should be rejected, so users get an error instead of a silently accepted bad initializer.

When a derived type's base type is a struct, union or enum, the checker passes the init value through an as-cast to StructValue or SimpleValue. A value of the wrong kind becomes null. The comment in the enum branch says the struct and union checks then accept that null. CheckEnumType accepts it because it treats an empty or null Value as an empty initializer and returns true. So the real cause is that the shape is lost before the specific check runs.

I add a type test in each branch, initValue is StructValue or initValue is SimpleValue, combined with && before calling the check. This rejects a mismatch without touching CheckStructType, CheckUnionType or CheckEnumType. I don't want to tighten CheckEnumType's null handling itself, because a legitimately empty simple value must still be accepted. A null initValue will also fail the is test now, which is probably fine but should be confirmed with callers. Tests should cover a SimpleValue given to a struct or union type, a StructValue given to an enum type (both rejected), and an empty SimpleValue given to an enum type (still accepted). Both comments get updated to match.